The Claude Code usage reader fails when a session's .jsonl file ends with a line that is still being written, or that is otherwise malformed. One bad line should not break the whole scan. Such lines should be skipped, and all the complete records in the file should still be counted.

The reader goes through each session file line by line. It skips any line that does not mention "usage" and hands the rest to JavaScriptSerializer.DeserializeObject. Claude Code appends to these files while a session runs, so the last line can be cut off mid-object, for example `{"type":"assistant","message":{"usage":{"input_tok`. That line passes the "usage" check, and the serializer throws on it. The exception escapes the loop, and probably the whole file, or even the whole scan, is lost. The line is not a valid record, so skipping it is right, and it will parse on a later read once it is complete.

I am catching ArgumentException and InvalidOperationException around that one call and continuing. I think these are the exceptions JavaScriptSerializer raises for invalid JSON and for too-deep nesting. I am not wrapping the whole loop, because that would hide real errors in how the fields are read. The existing null check still handles JSON that parses but is not an object. The test for a file with cache tokens should gain a trailing half-written line and still return a single session with the same totals.